Several test classes in Engine.Tests each carry their own copy of the same polling loop, which waits for a condition with a timeout. The copies can drift apart. The tests should share a single implementation, and each class should keep its own default timeout.

In this test class, WaitFor starts a Stopwatch and checks the condition. If the condition is false it sleeps 500 ms, and it returns false once the elapsed time passes iSeconds, which defaults to 60. A sibling test class has the identical loop with a 120-second default. It also has a WithService helper that starts PhoenixService by calling OnStart and OnStop through reflection. RepriceTests apparently already has these helpers. So I make the local WaitFor a thin forwarder to RepriceTests.WaitFor, which probably needs to be at least internal. Then the System.Threading using is no longer needed here.

I keep the local wrapper rather than editing every call site. That way the per-class default, 60 here, is unchanged and the existing calls stay as they are. I still need to check that RepriceTests.WaitFor has the same semantics: it must check before sleeping, use a strict greater-than on the timeout, and return false on expiry. If it does, tests that pass today should behave the same.